Some local variables in Companion have cryptic or wrongly cased names. The randomly picked action is called `r`, and the pelvis transform is called `Bone`, capitalised like a type. These names make the action selection and the TeleportBack visibility check harder to read. Rename them to descriptive camelCase names without changing behaviour.

In Companion, the branch that picks a random action from possibleChoices stores it in `r` and starts ExecuteAction with it. TeleportBack looks up "Bip001/Bip001 Pelvis" into `Bone`. If that transform exists, its renderer is visible, and the call is not forced, TeleportBack returns early. Neither name says what the variable holds, and `Bone` reads like a type or a field. The same cleanup is going through other scripts, such as the quest manager locals in DoorTrigger and the left/right positions in BalanceRope. I'm naming these `choice` and `pelvis`, which match the existing comments about the picked action and the pelvis bone.

This is a pure rename. The Random.Range bounds, the cast of the transform to bool, the isVisible check and the early return all stay as they are. Each variable is used only within its own local scope, so I only need to update those uses. No behavioural test is needed. It is enough that the project still compiles and the companion still teleports and picks actions as before.